When the solid fuel type list is used as a picker, pressing OK closes it with an OK result, but the caller gets nothing back for the row the user focused. The selected type is only available after adding a new one. Pressing OK should hand the focused fuel type back to the caller, so that picking an existing type actually works.

Today the OK button's click handler in TypPaliwaStalego_Lista only sets DialogResult to OK. The xModel property is filled in solely by the add action, as its own comment says, and then it holds the newly created object. So a caller that opens the list, lets the user focus an existing row and press OK receives no model. I'll make the handler read the focused row from WidokListy with GetFocusedRow, cast it to TypPaliwaStalego, and assign that to xModel before setting DialogResult. This way the add path still overwrites xModel with the new object. The "as" cast means an empty grid just yields null rather than throwing. The xModel doc comment needs rewording to match. It should also mention double-click while OK is visible, and I probably need to confirm that path ends in the same handler.

For the test, I'll swap XpoDefault's data layer and session for a fresh in-memory one and restore them afterwards. I'll save two types and show the list on an STA thread. Then I'll focus row handle 1 and press Przycisk_OK. The test asserts that DialogResult is OK, that xModel is not null, and that its Id matches the row at handle 1. That pins down both that a choice comes back and that it is the focused row, not the first one.